The skill and item data layer has been reworked, and the tooltip and description helpers no longer line up with it. Chain distance, chain effect rate, chain count and projectile splash radius now differ per skill level. The descriptions still read them as single fixed values, so they show the wrong numbers or fail to build. The chain and trap skill types, item option and hidden stat members, hero skill table access and the owned-indicator call have also changed shape. The helpers need to follow the current data model and show the correct figures for the requested level, including in level-to-level comparisons.

These helpers build tooltip text from skill and item data. Right now they read chain and splash properties as flat values. `ChainDistaceLimit`, `ChainEffectAmountRate`, `ChainCountLimit` and `SplashRadius` are each taken with no regard to level. The data classes now hold these as per-level tables: `ChainDistaceLimitByLevel`, `ChainEffectAmountRateByLevel`, `ChainCountLimitByLevel` and `SplashRadiusByLevel`. The file already resolves per-level damage through `Battle.SkillTypeCatalog.GetByLevel`, for example `ProportionalDamageByLevel` in the comparison block. So the natural fix is to resolve the new tables the same way rather than invent a separate lookup.

Several renames come with the rework. `ChainableSkillData` is now `ChainSkillData` and `HeroTrapSkillData` is now `TrapSkillData`. `ItemOption.StatValue` becomes `Value`. The hidden stat check uses `IsActive` where it used `IsValid`. The hero's skill table is read straight from `heroData.SkillTable` instead of through `HeroDataEx.GetSkillActionTable`. `SetOwnedIndicator` now takes a second argument. I pass `false` in both the owned branch and the fallback branch. That probably keeps the current look, but I still need to check what the flag controls, and whether the middle branch for deleted equipment also needs the new argument.

The real work is passing a level to every place that reads one of these values. `GetSkillDataString` has no level today. Its caller near the description builder already has `level` in scope, so I add a parameter and pass it through. `GetSplashRadius` and `GetSkillHitCount` also need a level. In the comparison routine, the current skill resolves with `level` and the previous one with `prevLevel`. In the chain comparison block, the compared skill uses `comparedLevel`. Resolving both sides at the level each belongs to is what makes the colour-diff tags meaningful. Comparing two skills at one shared level would hide real changes between levels. I keep the resolved values inline, matching the style of the surrounding damage lines, even though each lookup is repeated for the comparison and the display.

Some paths stay level-independent. The `EnableTimedAreaProjectileSkillData` branch of `GetSplashRadius`, the bulldozer `HitCount`, and the hero scan in the trap branch are not tied to these tables in the code I'm touching, so I leave them. The final fallback of one hit for unhandled skill types stays as it is. The rule that omits the hit-count line whenever either level has exactly one hit is unchanged. It now depends on level-resolved counts, though, so a chain skill whose count changes to or from one between levels will switch that line on or off for both levels.

One edge case is how `GetByLevel` handles a level past the end of a table. The existing damage lines already depend on it, so I rely on the same behaviour, but it is worth confirming for the chain tables. The hidden stat condition keeps its `IsEnchantable` half. Only the validity check moves to `IsActive`, and I should confirm that `IsActive` means the same thing, since the old comment describes the condition as "valid".

Tests should check that a chain skill's description shows different distance, rate and hit count at two levels that differ in the data. The comparison view should colour these lines only when the two levels really differ. Splash radius should follow the level. Item stat strings should show the option's `Value`. The hidden stat line should appear only when the stat is active and the item is enchantable.